The database helper class carries dead weight that makes it harder to read and draws compiler warnings. Some locals are assigned and never used, such as the firmware version read in `ProcessQuery` and the model string inside the firmware lookup loop. Some objects are built into a temporary only to be returned or added to a list on the next line. The firmware JSON is also written back through a second, separately built path, which could drift from the file it was read from. I'd like this tidied up with no change in behaviour.

`ProcessQuery` reads `reader["versaoFirm"]` into `version` and never uses it. It then builds a `CentralConnection` into `centralDB`, which it returns straight away. The `ContaCentral` loop does the same thing with `des` before `list.Add`. In the firmware-check routine, `centralAtual` is read from `centraisfw["centrais"][j]["modelo"]` and then ignored, because the `if` reads the same value again. Returning the object initializer directly, and passing it straight into `list.Add`, removes the noise without changing anything. The try/catch around `ProcessQuery` still covers the same conversions, so a bad `idCentral` or `lastConnection` is handled exactly as before. Dropping the `versaoFirm` read does change one thing: a missing column would no longer throw there. I should check that nothing relies on that.

The more delicate part is the file handling. The routine opens the JSON with `File.OpenText(@path)`. The `@` on an identifier is meaningless and reads like a leftover, so it can go. At the end it writes with `CreateText(path2)`, where `path2` is `Path.Combine(caminho, "fw_centrais.json")`. I want one source of truth: write back to `path`, the same file that was read. Before I do, I need to confirm that `path` is probably defined as that same combination of `caminho` and `fw_centrais.json`. If it is not, reusing it would quietly change where the file lands.

Nothing else should need to change, since no signatures move. A test should load a central row, nullable `lastConnection` included, and get identical objects. It should read account rows into the same list. It should also run the firmware update against a temporary `caminho` and check that the file read is the one rewritten.